Report generation fails when an entity pack has no library id assigned. Looking up its connector or wire library throws instead of quietly finding nothing. Such entities should simply resolve to no library, so reports still build for designs that have unlinked parts.

FindConnectorLibrary and FindWireLibrary already return null when the entity pack or the library dictionary is missing. After that they call ContainsKey with ep.LibraryId and then index the dictionary with it. If LibraryId is null, the dictionary rejects the null key and throws rather than returning false. So an entity that was never linked to a library takes down the whole report, when it should count as "no match". That assumes LibraryId is a reference type like a string, which seems likely given the failure.

The simplest fix is to add a null check on ep.LibraryId to the early-return guard in both methods, next to the existing checks. I considered catching the exception or using TryGetValue, but neither handles a null key any better, and a guard matches the style already there. An empty-string id is left as is: it is a valid key and just misses. Callers probably already handle a null return, because the other paths give one. A test should call both methods with a pack whose LibraryId is null and expect null, not an exception, and confirm a valid id still resolves.